The generic driver CSV import ignores HAM call sign, FAA number, and IJSBA number columns even when the file includes them. Those identifiers should be picked up from the import file like the other optional membership fields, so they are not lost or re-entered by hand.

Right now the import loop builds a genericDriverImport per line and fills optional fields such as LocalMembershipType and LocalMembershipCode through a lookup in myHeaderKeyValuePairs. Each one is read only if its header exists, trimmed, and otherwise left null. The HAMCallSign, FAANumber and IJSBANumber headers are never looked up, so whatever the file holds for them is dropped. I will follow the same ternary pattern for the three new columns. That keeps the behaviour consistent: a missing header gives null rather than an exception, and values are trimmed the same way.

The import class probably already has these properties, since nothing else needs to change with this, but I should confirm that they exist and that the header names match what users put in their files. Like the existing fields, this trusts lineData to be long enough for the indexed column. A test should import a CSV that has the three headers and check the trimmed values. It should also import one without them and check that all three come out null.